The screen-clip overlay misbehaves in small ways. A plain click with no drag, or a drag that makes a box of 10×10 pixels or less, leaves the overlay still "drawing". Moving the mouse afterwards with no button held then draws a box anyway. The save-as button also starts out showing the wrong image. On top of that, the overlay leaks resources. Every drag repaint and Paint call creates pens, brushes and regions that are never released, and the tooltip and save dialog are never cleaned up. A long clipping session steadily uses up GDI handles. I want the clip overlay to behave correctly and release what it allocates.

In ClipTransPanel_MouseUp, the drawing flag is cleared only inside the branch that checks the box. That branch requires clipRect to be non-null and its MainRect to be wider and taller than 10 pixels. If the user clicks without dragging, or makes a tiny box, drawing stays true. The move handler probably keys off that flag and not off the mouse button, so the next plain move with no button pressed starts drawing a box. The fix is to clear drawing on every release, before the size check. The check itself should still decide whether the toolbar (operatePanel) gets placed and shown.

The GDI leaks come from two places. The first is the code that paints the frame straight to the screen during a drag. It creates a Pen, passes a new SolidBrush inline to FillRectangles, and also holds a rectRegion, a region and a fill brush. Of those, only the Graphics is disposed. The second is ClipTransPanel_Paint, which builds a Region for the XOR and passes a new Pen and a new SolidBrush inline. It too disposes only g. Each of these objects wraps a GDI handle, and the finalizer frees it only eventually. A drag fires this code on every move, so handles pile up far faster than collection reclaims them.

For the Paint path I am using using blocks, since each object is short-lived and scoped to one call. In the drag path the objects are declared further up and used across the whole block. There I name the inline cap brush so it can be released, and I dispose everything explicitly next to the existing g.Dispose(). I could wrap the whole method in try/finally. But nothing in between looks likely to throw, and I want to keep the structure of that code as it is. Either way, region and brush get disposed after FillRegion is finished with them.

The ToolTip is created with no owner, so nothing ever disposes it. I am giving the panel a System.ComponentModel.Container in components and constructing the tooltip against it. It is worth checking that the panel's Dispose override actually disposes components. If it does not, the container by itself achieves nothing. The SaveFileDialog in the save-as handler is also never disposed. I dispose it right after ShowDialog returns, because only the DialogResult is needed after that. I need to confirm that FileName is read before that point, or that reading it after Dispose still works. If in doubt, I will move the disposal after the save.

The save-as button's initial image is set to IMG_CLIP_SAVE_S. That is probably the hover variant that btnSaveAs_MouseEnter swaps in, so the button looks hovered before the cursor ever reaches it. I am setting it to IMG_CLIP_SAVE and will check that MouseLeave restores the same resource.

The same disposal work is happening elsewhere in the project: the tab control's brushes, the eraser cursor, and the shape pens. The test that matters for this file pins down the drawing fix. Open the clip overlay and send MouseDown and MouseUp at the same point, (10,10). Then send a MouseMove with MouseButtons.None to (60,60) and assert that clipRect is still null. Cancel afterwards so the existing crop assertions run against a clean overlay. The leak fixes are hard to assert directly. Exercising the paint paths so they do not throw after the disposals is the realistic check.